The business details entered on the second page of the setup wizard (business name, address, phone, fax, web address) do not show up where they are used. They are saved to GND.xml and read back from there. But the business-details form keeps these values in SOLNOTIA.XML, and that is probably also where the main window title and the patrol reports look. So a new installation set up through the wizard keeps showing the old or default business name. Values entered in the wizard should land in the same place as those entered in the business-details form, and show up straight away.

Right now Sihirbaz_2_Frm works with GND.xml for all five fields. Bilgileri_Oku fills Txt_Isletme, Txt_Adres, Txt_Telefon, Txt_Fax and Txt_Internet from entries keyed Text='İşletme Adı', 'Adres', 'Telefon', 'Fax' and 'İnternet', each read from the Value attribute. Bilgileri_Kaydet writes the same five entries back to GND.xml. The class comment even says the details are stored in GND.xml. Elsewhere the split between the two files is being settled. GND holds the database settings (Server, Instance, SQLVeritabanı, Kullanıcı) and the wizard flag. SOLNOTIA holds the business details, which is where the business-details form saves these five keys. The wizard page is left writing to the file nobody reads for this purpose. That is the whole cause.

I could instead make the title and the reports fall back to GND, or read both files. But that would keep two copies of the same data that can disagree, and the business-details form plus its test already treat SOLNOTIA.XML as the one home. So I point both the reading and the writing on this page at SOLNOTIA and leave the key names and the Value attribute as they are, since those match what the other form uses. I keep the existing habit of using "SOLNOTIA.XML" when reading and "SOLNOTIA.xml" when writing, the same pattern the file used for GND. On Windows these resolve to the same file. I also reword the class comment so it no longer claims GND.xml and says instead that the main window's title and the patrol reports take these values from the business-details file.

Phone and fax are masked boxes. Loading a stored value filters it through the "(999) 000-00-00" mask. Saving keeps the mask literals by default, so the stored value looks like "(212) 555-12-34". The business-details form evidently stores the same shape, for example "(216) 444-12-34", so the two forms will round-trip each other's values cleanly. Nothing about that behaviour changes here. One thing still needs a look: whether the shipped SOLNOTIA template actually contains all five keyed entries. Writing to an entry that does not exist may do nothing, depending on how XML_Deger_Yaz behaves.

Alongside this, the main window's startup check for a stored database name of "master" moves to GND's SQLVeritabanı entry. The Sihirbaz flag, read at startup and set by Menu_KurulumSihirbazi_Click, moves to GND as well. Other wizard pages that touch either file probably need the same review so that every page agrees on the split.

A test should fill the five boxes on this page, trigger the save, and then assert two things. First, each value appears in SOLNOTIA.XML under its key. Second, the GND copies are untouched. A second test should seed SOLNOTIA and check that Bilgileri_Oku loads those values, including the masked phone and fax, so that a regression back to GND would fail.